The method builder's positioning-group rules still refer to the old, larger command and positioning vocabulary. That includes injection-style command types, comments, stabilize, a neutralization filling step, "first" and "go to left top after full column" directions, and many specialised group types. The platform now has a reduced set: Analyte, Dual, Aba and Capture commands, bottom-left and bottom-right directions, and a smaller list of group types. The rules need to work against that set, so that commands added to a method get the right flow path and positioning group. Analyte-like commands should keep getting their own group, filled from the bottom left.

Today the retriever sorts commands with a few static sets. AnalyteLikeCommands lists AnalyteInjection, Predip, DualCommand, AbaDilutionCurve, BufferInjection and ContactTime. Comment is the only member of CommandsThatShouldBePositionedAfterLastCommand, and Stabilize never gets a group. Immobilization, Neutralization and Conditioning count as reagent-rack-exclusive steps. Outside filling steps, analyte-like commands get PositioningDirection.First, and everything else gets GoToLeftTopAfterFullColumn. Each row type then maps to a specialised group type such as Mixer, MixReservoir, MethodBuilderPredip, ImmobilizationDeposition or ReturnToStartBuffer. Solo groups are created with VialAffinity.Solo, and comments go to GroupPosition.Last.

Almost none of those names still exist in the new model. CommandType now has Analyte, Dual, Aba and Capture, at least as far as the sibling factories use it. PositioningDirection has BottomLeft and BottomRight. The group types have become a short list that includes MixWith, EmptyMix, Predip, ImmobilizationInjection, AbaFlankingSolution and General. The general-type lookup in the business class is being cut down the same way, so this file has to follow it. Otherwise it will not build, and it will not agree with the other retriever.

My plan is to keep the shape of the method and swap in the new vocabulary. AnalyteLikeCommands becomes Analyte, Dual and Aba. First maps to BottomLeft and GoToLeftTopAfterFullColumn maps to BottomRight. I will fix the comment above the direction calculation so it names BottomLeft. The row-type cases map like this:
- mix solution goes to MixWith;
- both mix position and return position go to EmptyMix;
- general predip goes to Predip;
- flanking goes to ImmobilizationInjection or AbaFlankingSolution;
- poly-part, deposition and elution all go to General.

The two nearby sets that no longer have any members, the after-last-command set and the never-positioned set, stay as empty sets. I will not delete them, so the structure still matches the other retriever and adding members later stays easy. Neutralization comes out of the filling-step set, probably because that step type is gone or is no longer a reagent-rack step. I still need to check that.

Comment no longer exists as a command, so the solo-group condition reduces to analyteLike && !isFillingCommand. Nothing lands in the after-last-command set any more, so the groupPosition variable is dead and can go. Along with it I will drop the VialAffinity.Solo and GroupPosition arguments to CreateNewGroupWithPrefix and GetOrCreateGroup. I am assuming those overloads or concepts are being retired, so I need to confirm the signatures that remain. One edge case matters: a filling step must still push analyte-like commands into the shared named group with BottomRight. The direction expression keeps its order for that, since the filling-step check still comes first. The general predip and flanking paths keep hard-coding BottomRight instead of using the computed direction, as they did before with the old name.

Other places need the same treatment. The other retriever's sets and directions need it, and so does GetGeneralPositioningGroupTypeForCommand in PositioningGroupsBusiness. The Dual mapping there now checks InjectionPart.A instead of Surface1. Any callers or serialized data that hold the old enum names still need a look.

A test should add commands through CommandFactory to an Analysis step and check the results. The flow path should equal method.UseFlowCells. Two Analyte commands should end up in different positioning group instances, both of type Analyte. Capture commands should be checked against the pooled, regroupable behaviour the sibling rules describe. That pins both the solo-group rule and the new names.